The skill furnace view carries casts that probably do nothing, such as on the furnace level passed into the grow-table lookup and on the experience values used for the progress bar and the "CurExp/exp +N" label. Nearby modules (marry, world boss, pet) are getting the same tidy-up. The casts should go, and the bar fill, label text and looked-up rows must stay exactly as they are.

Today the furnace view looks up curGrow by casting Singleton<SkillDestoryModel>.Instance.level to uint. It fills _slider with (float)CurExp / curGrow.exp unless IsMax, and builds lab_exp from (int)CurExp, curGrow.exp and a "+N" suffix. That suffix appears only when (float)advanceNum - CurExp is above zero. These casts read as noise, and the other views are dropping the same kind. I want to drop the uint cast on the level lookup and the float casts in the slider and label lines. For the level, that only works if level is already uint, or if GetDataById accepts its type directly. I still need to check this. I'll leave the nextGrow lookup with its (uint)(level + 1) cast.

The risky part is the division. If CurExp were an integer, dropping the float cast would turn the fill into integer division. Every partial bar would then show 0. The (int)CurExp casts in the label suggest CurExp is already a float, so the result should not change, but I need to confirm its type before trusting that. The "+N" comparison has the same dependency. At max level IsMax still forces the bar to 1, so curGrow.exp is never used as a divisor there. A test should pin the fill for a partial value and the label "40/100 +50" for CurExp 40, exp 100 and advanceNum 90.